Two bugs in play. When a move ends the dive, for example when the lungs burst on ascent, the turn still runs afterwards, and a thin breath can kill the diver a second time and leave a second body. Also, once the amulet has been taken, every later relic pickup says "You take the amulet!". A move that ends the dive should end it once, and each pickup should name what was taken.

In the movement branch I call MoveTo and then always call EndTurn. MoveTo can end the dive: the lungs-burst death probably happens there and switches the game out of State.Game. EndTurn then runs anyway and, with too little oxygen in the breath, probably kills the player again and places a second body. Guarding EndTurn with InState(State.Game) keeps a normal move unchanged and skips the rest of the turn once play has ended. I'd rather guard at the call than make EndTurn check for a finished dive itself, because other callers may rely on it. The test sets a burst case with a nearly empty tank and asserts the cause is printed and exactly one body in m_bodies is present.

The relic message checks m_hasAmulet, which stays true for good, so after the amulet every relic is reported as the amulet. I keep whether this cell is the amulet in a local and use it for both the flag and the message. The test takes the amulet, then a bone relic, and expects "You take the relic." I also make the test host parse every key in a line before running any frame, so a typo fails cleanly and does not half-run the line.